When an item is compared against a candidate shield, a failure inside the fight simulation currently escapes from the item evaluator and aborts the whole evaluation. Instead, a simulation failure should mark that item as clearly unsuitable, so evaluating the rest of the items can continue.

In the shield branch of the item evaluator, each candidate `iItem` is cloned into `item2`. That clone, plus `i` and `iItem` wrapped by `WithGem`, goes to `fightSimulator.checkItem` with the simulator enemies, the skill boni, empty skill jars and a simulation type that depends on `EnableNewSimulation`. The first result is scaled by 100, rounded, capped at 999.99 and used to raise `num`. If `checkItem` throws a `FightSimException`, nothing in this loop catches it, so one bad pairing kills the evaluation of every item.

I'll wrap just the `checkItem` call in a try and catch `FightSimException` alone. Other exceptions still propagate, so real bugs aren't hidden. On failure I return -999.99 at once rather than skip that candidate. This mirrors the existing early return of 999.99 for a null `iItem`, and a failed simulation taints the whole judgment of the item. `num2` has to be declared before the try so the following comparison still compiles. I still need to check how callers treat -999.99. A test should make the simulator throw `FightSimException` for a shield pairing and assert that the evaluator returns -999.99 instead of throwing.